The user's gaze targets currently always include the logo target, even when the first part of the rig isn't running. That can make the gaze driver look at the logo during scene_02 or later runs. The logo should count only while that part is active.

Targets() is an iterator of gaze targets, each paired with the name a --miss option uses for it. Every other entry is guarded by whether its object exists: World.events1, World.events2, World.drunk and its bottle. The logo entry is the exception and is yielded unconditionally. So when a story starts at scene_02 part 1 or 2, World.logoTarget is still offered as a target. The simulated user may fix on it, or the --miss matching may consider it, where it has no meaning. The logo belongs to the first part, so I gate it on Rig.part1.enabled, matching how the other entries depend on current state. A null check on logoTarget wouldn't do, because the object probably lingers after its part ends.

The Part2s2 setup and the walk-off path points change alongside this, so the scene_02 tests can run through. Tests should check that scene_02 runs reach part2s2 and part3s2 without the logo ever being targeted, and that the logo still counts while part1 is enabled.